Enabling and disabling the start, stop and refresh commands on the panels, and any other control that goes through the shared enable helper, should work from background threads as well as the UI thread. The helper should not touch the control directly off its thread, and callers should not each need their own marshaling.

Today ControlSetEnable assigns control.Enabled directly, so any caller on a worker thread touches the control off its owning thread. The panel loop avoids this only by building its own MethodInvoker and checking this.InvokeRequired on the form before it sets StartCommand, StopCommand and RefreshCommand. That is a second, local way of doing the same job. I want the helper to marshal itself. When control.InvokeRequired is true, it re-invokes itself through Control.Invoke with a (Control, Boolean) delegate. Otherwise it sets Enabled. The panel loop then just calls the helper for each of the three commands. It is better to check the control's own InvokeRequired than the form's, because it asks the right object.

I am keeping the synchronous Invoke rather than BeginInvoke, so callers still see the new state right after the call returns and the calls stay in order. The catch is that a worker waiting on a blocked UI thread will hang, so the callers need a look. I also need to check that a ControlSetBooleanDelegate with that signature exists, probably next to the text helper's delegate, or else declare it. A test should call the helper from a background thread, check that no cross-thread exception is thrown, and check that Enabled ends up as requested.